The desktop commands for contacts, invoices, payments, adjustments and credit-card transactions check permissions against older, narrower security elements. Contact commands check a contacts element. Invoice, payment, adjustment and credit-card commands all check an "invoices main" element. Access is now granted per module: Contacts, Revenue, Events and Profiles. So a user who holds the Contacts or Revenue module can still be refused, or let in, based on a setting that administrators no longer manage. These commands should be gated by the module a user actually holds, consistent with the other command areas.

Every command here follows the same pattern. It calls CanExecuteCommand with a WC_SecurityElementName value and False as the second argument, and does nothing when that returns anything but True. The contact commands (Contact_NewContact in both overloads, and Contact_FindContacts) pass ContactsSecurityElement. Everything on the money side passes InvoicesMain. That covers the invoice browser, the single and multi lookups, view, auto-generate and import, plus the payment commands, both adjustment wizard entry points and CreditCard_ViewCreditCardTransactionsForInvoiceNums. The problem is only which element is named. The gating logic is correct, but it asks about an element that no longer matches how access is granted.

Revenue_Module and Contacts_Module are the module-level elements to use. The transaction commands, including Transaction_PostTransactions and the pricing calculation page, are already being moved to Revenue_Module. Invoices, payments, adjustments and credit-card views all belong to the revenue side, so they should ask the same question. Otherwise a user who can post transactions could not open the invoice browser.

One option the code suggests is to leave the call sites alone and have CanExecuteCommand translate InvoicesMain and ContactsSecurityElement into module checks. I don't want that. It hides the real requirement behind a name that says something else. It would also change the meaning for any other caller that still uses those elements on purpose. Naming the module at each call site keeps every command honest about what it needs. I'll also keep the second argument as False everywhere here. Only the element changes, not how the check behaves.

There are a few edge cases. Invoice_ViewInvoice checks its permission and then calls Invoice_ViewInvoices, which checks again. Both must name the same element, or a user could pass the first check and fail the second with no clear reason. The adjustment wizard routines start the status progress bar before the check, and that ordering stays as it is. The lookup functions return 0 or an empty list when the check fails, and that result stays the same. Some commands in this file are not touched by these edits, such as those between the contact and invoice sections and the payment routines in the middle. I still need to look at whether any of them reference the old elements, so nothing in the same area is left on a different gate.

Beyond this file, I need to confirm that Contacts_Module and Revenue_Module exist in WC_SecurityElementName and are what role setup actually grants. If they aren't seeded for existing users, those users could lose access after this. That needs a look at the security data. The same move is happening in the events and profile command files, where Events_Module, Profiles_Module and New_Organization_Wizard replace the older names. I'd like these areas to switch together so the application is consistent.

Tests should pin down the new gating. A user with the Revenue module but without the old invoices element can open the invoice browser, start a new payment and open the adjustment wizard. A user without the Revenue module is refused, and the lookups return 0 or an empty list. The same applies to the Contacts module for new and find contact. Tests should also confirm the single-tab behavior of the contact and invoice browsers is unchanged once access is granted.